When the action passed to the background-worker helpers in Ixviro.Core throws, everything stalls. The returned wait handle is never signalled, so anyone waiting on it blocks forever. The completion callback never runs, and the handle is never disposed. Both overloads behave this way: the one that takes parameters and the one that takes none. A failing action should still signal the handle, invoke the callback with no result (null), and clean up the handle, just as a successful run does.

Both helpers create a BackgroundWorker and an AutoResetEvent. The DoWork handler assigns the action's return value to args.Result and then calls resetEvent.Set(). If the action throws, execution never reaches Set. BackgroundWorker catches the exception and stores it in args.Error. In RunWorkerCompleted, the handler reads args.Result, and that getter rethrows when Error is set. The exception escapes before the callback is invoked and before the Dispose attempt. Any caller waiting on the returned event hangs, and the event leaks.

I'm making two fixes in both overloads. First, I wrap the action call in try/finally so Set always runs, and keep the existing swallow of Set errors. Letting the exception propagate out of DoWork is fine: BackgroundWorker records it in args.Error. Second, in the completion handler I check args.Error first and pass null to the callback when it's set, so Result is never read in the failing case. I considered catching inside DoWork and leaving Result null, but that hides the error from the worker's own bookkeeping. Checking Error keeps the semantics honest and keeps the completion path clean. Passing null means the callback cannot tell a failure apart from an action that legitimately returned null; I accept that, since callbacks already have to handle null from the `as` cast. Cancellation isn't used here, so Error is the only case that matters.

The existing comments describe the ordering: Set comes after Result is assigned, and disposal happens after the callback. That behaviour stays, including the ObjectDisposedException risk for late waiters, which is out of scope here. Tests should use a throwing action for each overload and assert three things: a WaitOne with a timeout returns true, the callback is invoked with null, and the success path still delivers the result.